In the Render Service, a pause request (sleep) that is never deleted or extended stays in place forever. Its paused jobs then never resume. An expired sleep should end on its own, and the jobs should resume once no sleep is left.

Startup currently registers three hosted services: LicenseObserver, BackgroundEngineObserverService and BackgroundInvalidJobDeleteService. None of them looks at sleeps. SleepService gives each sleep an expiry, one minute by its own description, and extend moves that expiry later. Nothing acts on the expiry, so if a client pauses rendering and then disappears, the pause never lifts. Putting an expiry check inside the engine observer or the invalid-job deleter would mix unrelated concerns. Instead I want a separate periodic observer. It queries the on-memory sleep repository for sleeps whose expiry is before the current UTC time and removes each through ISleepService.DeleteSleep. That way the existing rule still applies: jobs resume only when no sleep remains.

There is a race. The owner may delete the same sleep between the query and the delete. An EHubException in that case should just be swallowed. In Startup the only edits are chaining the new observer onto the hosted-service registrations and updating the class summary. A test should check that an unextended sleep disappears shortly after its expiry and that the paused jobs resume. A second test should check that an extended sleep survives past the original minute.